Closing a Binance position sends the wrong symbol, because the symbol is resolved by treating the numeric position id as a ticker. The close must use the instrument actually tied to that position, and its failures must be classified by whether the request was actually dispatched.

Today `ClosePositionAsync` builds the request's symbol parameter by turning `positionId` into an invariant string and passing it to `BinanceSymbolCatalog.ResolveCrypto`. A position id is a number, not a crypto ticker, so this either resolves to nothing useful or to an unrelated symbol. I will resolve the symbol through `RequireSymbol(positionId)`, which I expect to map the id to its known `BinanceSymbol` and fail clearly when none is found. Failing there is better than sending an order for a guessed pair. I still need to confirm how that lookup is populated.

The whole body is wrapped in `BrokerSubmissionGuard.RunPreDispatchNotSentAsync`. That name suggests every failure is reported as "not sent", even one raised after the HTTP request went out. The callback already receives `dispatchStarted`, so I will switch to `RunAsync`, which probably uses that signal to tell pre-dispatch failures from ambiguous post-dispatch ones. I need to check that `dispatchStarted` is signalled around `SendRequestAsync`. Tests should pin two things: an unknown position id fails before any request is sent, and a failure after dispatch is not reported as not sent.